On the whole-church attendance screen, picking a different day in the month calendar should switch the displayed counts to the week that day belongs to. Today I am not confident it does. The week number and the attendance count (txtATTNAME) may not follow the calendar selection, or the switch may raise an error. Staff use the calendar to look back at earlier weeks, so the numbers shown must match the week picked. I want this behaviour covered by an automated test so it cannot regress unnoticed.

The Whole form (전체출결) opens on the current week. It shows the week number in txtWeek and the attendance count for the people in the current search result in txtATTNAME. When the user picks a day in monthWeekPicker, monthWeekPicker_DateSelected should move txtWeek to that day's week and recompute the counts through GetAttCount. Nothing checks that path yet. If the handler updated only the week label, or kept counting the old ATT column, the screen would show last week's numbers under a new week.

I am adding a test in the style of the existing ones. It inserts two members, 98053 and 98054, into P with a dedicated RANGE value, and clears their ATT and ATT_WEN rows. It logs in, fills 검색결과 with that range, and opens Whole owned by main. I build the week column name ("W" plus the two-digit week from txtWeek) at runtime from what the form shows, so the test holds in any week of the year. I then give both members an 'O' in that column for SessionYear(), run GetAttCount, and expect "2". Next I move the calendar back four days and call the DateSelected handler directly with a DateRangeEventArgs. I do not rely on SetDate firing the event. Four days back is not always a different week, so the assertion that txtWeek changed guards the premise of the test. With no rows for the other week the count should be "0", and no "error" message should be recorded.

One edge case is the first days of January, where stepping back four days may cross into the previous year. That probably needs a look if the test fails then.